Three gameplay bugs need fixing. If a player switches a rail off and then on again before its hide animation finishes, the rail ends up invisible even though it is on. Sharing a screenshot sends the intent at once: the first share goes out with no image, and later shares attach the screenshot left by the previous share. The second train's wait at the track end shrinks faster the longer a round runs, so it barely waits at all after a few seconds. Each of these should behave predictably, and tests should pin that down.

In `ToggleRail.toggleRail`, switching the rail off builds a local DOTween `Sequence` that punches, scales Y to zero and calls `hide` in `OnComplete`. Switching it on calls `show()` and starts a new sequence that scales back up. Nothing stops the earlier sequence, though. If the rail comes back on while the hide is still running, the old sequence still reaches `hide` and leaves the mesh disabled while `railOn` is true. I'll keep the sequence in a field, `scalingSeq`, and kill it at the start of every toggle. A plain `Kill()` doesn't fire `OnComplete`, so the stale `hide` never runs. Each new sequence is stored in the same field so the next toggle can stop it. The test toggles back on after 0.2 s, runs half a second, and asserts both `railOn` and `mesh.enabled`. It then toggles off once more to confirm that a normal hide still disables the mesh.

`shareImage` calls `Application.CaptureScreenshot`, which writes the file at the end of the frame, and calls `share` right away. The file either doesn't exist yet, so the text goes alone, or it is the previous share's screenshot. I'll build the path from `persistentDataPath` once, delete any old file first, start the capture, and hand off to a coroutine. The coroutine yields frame by frame until the file exists, up to 60 frames, and then shares. The cap matters: if the capture never lands, the share should still go out with text only rather than hang. The coroutine needs `System.IO`. The button's scale animation stays as it is. In the test, `startedIntent` should be null right after `shareImage` and carry `EXTRA_STREAM` after a short run. A second share must also wait for its own capture, which checks that the old file really is removed first.

In `driver`, `waitTimeSecondaryTrain -= difficultyTimer / 50f` runs every frame. Since `difficultyTimer` grows through the round, the amount taken off each frame grows too, and the wait collapses soon after the round starts. The intent is a slow, steady shrink, so I'll subtract `Time.deltaTime / 50f`, about 0.02 per second. There is still no floor, so a round of over 400 s can push the wait below zero. I'll update the comment to say that plainly rather than hide it. The test sets `difficultyTimer` to 10, places the second train heading to the left end, and checks that it is still at (-60, 0, 9) after 3.5 s. That pins the wait to at least that long ten seconds into a round.

The respawn test also gets more positions, both sides of the track above and below the middle and both directions, so the side the respawn avoids is covered more fully. Those extra positions are coverage only.

The existing difficulty test is renamed to reflect that it now also checks the second train's wait.